Two property-order bugs. On an incoming call, an "alertInfo" property that comes after "lineId" is ignored, so auto-answer does not turn on. When sending tones, a held call can get the digits if its "hold" property comes after other properties. Both results should be the same whatever the order of the properties: auto-answer should follow "alertInfo", and tones should go only to the first call that is not on hold.

In the incoming-call handler, the property loop breaks as soon as it meets "lineId" and takes the first value as strLineId. Any "alertInfo" listed after it is never looked at, so auto-answer depends on list order. Changing the break to continue keeps the first lineId value and lets the loop go on to "alertInfo". If "lineId" appears more than once, a later entry overwrites strLineId, which is probably harmless but worth a quick look. The current lineId branch also reads prop.Values[0] with no count check, unlike the alertInfo branch.

The tone-sending path has the same root cause. The `if (!on_hold)` block sits inside the loop over a call's properties, so it can fire on the first property before "hold" has been read. I move it after that loop so on_hold is final first. Its break then no longer targets the property loop, so I use return to stop after the first non-held call. That also skips the fSentDigits check after the loop and anything else left in the method, which I need to confirm is fine. Tests should feed "alertInfo" after "lineId" and expect auto-answer. They should also place "hold" true last on the first call and expect the digits to go to the second call.